The check that the complete verification report shows the sensor serial number read from the device, 3161042, is unreliable. It lives in its own test that reopens the DTM and regenerates the report, and it can fail depending on which tests ran before it. It should run reliably without generating the report twice.

The standalone test calls Open, shows "Report", finds button1 inside generateFullReport1, invokes the protected OnClick through reflection, closes the newest form and then reads VerificationReport.html from DTMHelper.GetTempFolderPath(). The test just above it already opens the report window, asserts that exactly one more form is open and closes it. It also has a folder variable that probably points to where the report is written. So the second test repeats the whole setup, and it may read from a different place than the one the report actually goes to. I will move the serial-number assertion to the end of that earlier test, reading VerificationReport.html from folder, and delete the separate test.

The assertion matches the English label "Sensor serial number". ResourceServerTests switches the culture to German, and that culture is probably shared by all servers. So I am making that class IDisposable and setting the culture back to "en-US" in Dispose. Otherwise the result would depend on test order. The merged test should pin down the exact row text "<td>Sensor serial number</td><td>3161042</td>".